The well foundation adapter no longer builds against the current object model and engineering-units libraries. Their health, length-unit and force-unit enumerations use new member names. The stored foundation shape is now a separate enumeration from the public WellFoundationShapes. The adapter should compile again and keep its behaviour: default health, metre and kilonewton conversion factors, and a shape that round-trips unchanged.

The constructor sets m_obj.Health to OM_HealthType.GOOD. It builds m_LengthFac with Length.As(1, LengthUnits, Length.Type.m) and m_ForceFac with Force.Type.kN. Shape() returns m_obj.Shape directly, and Shape(shape) assigns it straight back. That worked only while the stored field and the public WellFoundationShapes were the same type. Now the enumerations carry readable member names, and the stored shape has its own type, OM_WellFoundationShapesType. So every one of those references breaks. The other component adapters (prestress item, rectangular shaft, pile and others) need the same treatment. The pile adapter already needs the same casting for its Type accessor.

I rename the enum members in place and convert the shape explicitly in both directions. The unit conversion stays the same. The comment still holds: centimetre input gives a factor of 0.01, and force is still converted to kilonewtons although nothing here reads it. I could write a switch-based mapping between the two shape enums, which would survive reordering. A plain cast is shorter and matches what the pile adapter uses. Its correctness rests on the two enumerations having matching underlying values, and I still need to check that, because a mismatch would silently give the wrong shape rather than a build error. ShapeSpecified is still set on assignment. A test should set and read back every WellFoundationShapes value, and confirm the default health and the centimetre length factor of 0.01.